The equality operators on Drug2Problem and Drug2AllergyDUR throw when the left operand is null. Code that checks these items against null with == or != crashes unless it first casts to object. Drug2Problem's hash also comes from warning_detail, a field Equals does not compare. Equal items can therefore land in different hash buckets, and a null warning_detail throws. Comparisons with null should just work, and equal items should hash alike, so these types behave correctly in dictionaries and sets.

Right now both operator == implementations call pblm1.Equals(pblm2) directly. A null left operand throws, and each != repeats the same call, so it throws too. The existing comments even warn callers to cast to object. I want == to treat two nulls as equal and a single null as unequal. To do that I check (object)pblm1 == null first, so the check does not recurse into the overloaded operator. The non-null case still goes to Equals, which presumably handles a null argument; that still needs a look. I define != as the negation of ==, so the two cannot drift apart. Only == then needs its own null handling.

For Drug2Problem's GetHashCode, hashing _warning_detail breaks the rule that equal objects share a hash, and it throws on null. I build the hash from the fields Equals compares, which probably are _med_name, _dxid, _icd9_code and _sev_level. I join them with an underscore and hash the resulting string. This is simple and tolerates null strings in concatenation, though I should confirm that list matches Equals exactly. Drug2AllergyDUR's GetHashCode follows its operators and is left unchanged here. Tests should pin down: null == null is true, null == item and item == null are false, != mirrors all three, and two equal items with different warning_detail give the same hash.